The workplace views' SpawnWorker overrides name their local worker variable `myWorker`. That prefix is noise and doesn't match how locals are named elsewhere. The delivery and robbery workplaces should use a plain descriptive name, with no change in behaviour.

Right now SpawnWorker in the delivery workplace calls base.SpawnWorker(), keeps the result in `myWorker`, and casts it to DeliveryManController. The comment notes that this cast throws if the prefab lacks that component. It then reparents the controller under the start anchor's parent, sets its points and collecting controller, and returns `myWorker`. The robbery workplace has the same shape with RobberController. The "my" prefix adds nothing, so I'm renaming the local to `worker` in both overrides. I considered dropping the interface local and returning the cast controller directly. I'll leave that alone so the change stays a pure rename.

Both files need the same edit, and other workplace views probably use the same pattern, so they need a look too. Nothing else changes: the cast, the comment, the anchor setup and the returned object are untouched. Because the variable is local, no callers are affected. Existing spawn tests should pass as they are, but they should confirm the returned worker is still the reparented controller.